The generic accessor on BehaviourLocator is called GetTaskProgressBar, even though it returns whichever view the locator is parameterised with: the navigation indicator, login window, boss HP panel, loading window and so on. Call sites such as BehaviourLocator<NaviIndicator, NaviIndicatorBhvr>.GetTaskProgressBar().ShowIndicator() read as if they touch a progress bar, which misleads anyone reading or searching the code. The accessor should have a name that says it returns the located view instance. Every caller across the project should use that name. Behaviour must not change, including the null checks callers already make.

In this file the navigation target code goes through BehaviourLocator<NaviIndicator, NaviIndicatorBhvr>.GetTaskProgressBar() at four points. After clearing mLastObj it shows the indicator. When mMaxFindCnt is above zero it hides the indicator and calls Succeed. Otherwise it passes the result of CalcDistancePercent to UpdatePercent. On cleanup it nulls mResList, mFindObjList and mLastObj and hides the indicator again. Each use is guarded by a null check on the locator result before the member is called. Nothing here has to do with a task progress bar, so the accessor name is simply wrong for this type.

I'm renaming the locator's accessor to GetInstance and updating every call site in the same change, since a rename that misses one caller won't compile. This file, the other GamePlayTarget files, UI triggers, SessionManager, the tutorial state and the rest all need the new name. I'm choosing a rename over a per-type wrapper or a second alias. An alias would leave the misleading name in use, and a wrapper per view would multiply code for no benefit. GetInstance also matches the naming already used elsewhere, for example GameContext.GetInstance().

Here I'm keeping each double call and its null guard exactly as written. That way the only difference is the name, and how the locator behaves when no view exists stays whatever it is now. A few other callers invoke unclearly named methods on the returned view. Those need their own look to confirm the renamed methods exist on those view types. The locator class itself also still needs checking so that no leftover GetTaskProgressBar definition remains. A build of the whole project is the main test. A small check should confirm that the indicator is still shown, updated and hidden on the same paths.